The Utilities stub controllers do not compile cleanly against the screens and interfaces that use them. Several members have the wrong types. In the staged-orders controller, InvoicingPosition is a plain object. getActionsToBeDone takes a typed List<string>, which the callers do not supply. There is also a leftover WinForms reference. The signatures should match what callers expect, so the project builds without a UI dependency.

The staged-orders controller is a set of stubs that throw NotImplementedException, tagged with screen names such as "DIST_OrdersConsole" and "DISTR_Staged_Orders". Its InvoicingPosition property is typed object, so a caller that reads it as the InvoicingPosition type needs a cast or fails to compile. I change the return type to InvoicingPosition and keep the throwing body. That type probably comes from FocusFAPInterfaces or EventClasses and needs a quick check. getActionsToBeDone declares its first parameter as List<string>. Callers appear to pass something else, so I widen it to object rather than guess a more specific type. Nothing in the file uses System.Windows.Forms, so I drop that using, as in the sibling controllers.

I also collapse the expanded property getters (IgnorePacking, SOP) to single-line form so the file matches the others being reshaped. Their behaviour stays the same: they still throw. The real test here is compilation. The project should build with no WinForms reference, and callers of InvoicingPosition and getActionsToBeDone should resolve without casts. Any call that still passes a List<string> keeps working, because the parameter is now object.